The torque boxes on this settings screen get their display scale (tenths or hundredths) from constants named after unrelated parameters, FASTEN_SAVE_FLAG and CNT_SEQ_TQ_NUM100. They only work because those constants happen to equal 10 and 100. Anyone reading the code has to look up the numbers to see the precision, and renumbering the parameter table would quietly break the torque display. The scale should be stated directly as the number it is, with the same displayed values for every model and unit. The comments that describe the pairing should name those numbers too.

Across the model and unit branches, each of the eight torque boxes gets its Minimum and Maximum first. Its Value is then set by calling ParaValue_MinMaxCheck with the box's bounds, the parameter number 1 to 8, and a divisor. ParaValue_MinMaxCheck divides the raw SETValue by that divisor, after subtracting 100 for compensation parameters, and checks the result against the bounds. The branches that set one decimal place pass FASTEN_SAVE_FLAG as the divisor. The branches that set two pass CNT_SEQ_TQ_NUM100. The existing comments already say FASTEN_SAVE_FLAG goes with one decimal and CNT_SEQ_TQ_NUM100 with two, so the values are 10 and 100.

The trouble is the names. Both constants label slots in the parameter or protocol tables: FASTEN_SAVE_FLAG is a parameter position, and CNT_SEQ_TQ_NUM100 reads like a count-sequence setting. Neither is a decimal scale. Using them as divisors ties the precision of every torque box to table numbering that has nothing to do with precision. The same misuse shows up in neighbouring code. FASTEN_SPEED1 serves as a string offset and field index of 11, FASTEN_SPEED3 as a driver id of 13, and CNT_SEQ_TQ_NUM100 as a progress-bar scale and a count limit. So I am cleaning this up in several files together, not just here.

I am writing the literals 10 and 100 at each call. A more elaborate option, which the pairing comment hints at, is to derive the divisor from DecimalPlaces as ten to that power. I am not doing that. The comment notes that the fallback branches pass the literal 1 while showing two decimals, so deriving the divisor would change what those branches display. That is a behaviour change, not a cleanup. Adding new dedicated scale constants is also possible, but the numbers 10 and 100 are self-explanatory next to a DecimalPlaces of 1 or 2. Literals keep each call site readable on its own.

Model 2 reverses the mapping compared with models 1 and 3. Units 1 and 3 get two decimals and 100 there, while units 2 and 4 get one decimal and 10. I need to replace each constant with its own value, not by position in the branch, so the reversal survives. The order matters too: the comments stress that the Value calls must come after the bounds are written for the chosen unit, and I am not moving anything. The comments that name the constants (the pairing note, the model 2 explanation, and the "as in model 1" note) need rewording to say 10 and 100, or they will refer to something no longer used at those calls.

I still need to check that FASTEN_SAVE_FLAG and CNT_SEQ_TQ_NUM100 are really 10 and 100 in every build, not just as the comments imply. I also need to check the type of ParaValue_MinMaxCheck's digit parameter, so the integer literals convert without changing the decimal arithmetic. Its body is being simplified to divide by digit without the explicit decimal cast, which needs a look to confirm the division is still decimal. The constants themselves stay defined, because they still mean parameter positions elsewhere.

A test should pin down the displayed values. For each model and unit combination, a raw torque SETValue such as 1234 should land in the box as 123.4 on the one-decimal branches and 12.34 on the two-decimal branches, matching the display before. A value outside the box's bounds should still be handled by the range check. The fallback branches should keep their current divisor of 1.